The free-mode tests carry their own private helper for getting into Free Run or X Mode from the title screen. It unlocks the mode, marks the first run done, loads Cover and taps through to play. The fuel tests repeat the same steps for Free Run by hand. Two copies of the same entry sequence will drift apart as soon as the title or garage flow changes. I want one shared way for any test class to enter either mode, so that entry behaves the same everywhere. Existing test behaviour and timings should stay intact.

Today FreeModeTests has a static Enter(string mode). It sets the mode's IsUnLock pref and the "FristTime" pref, loads Cover, then runs either Cover.FreeRunSelected or Cover.MissionSelected. After that it runs Cover.PlayButtonClicked and Garage.OnPlay, and waits 0.2. FuelTests.EnterFreeRun does the same for FreeMode. The difference is that it waits 1.1 in one go and then calls CarParkUICtrl.OnFreeTip. The duplication exists only because the helper is private to one test class.

I'll move the helper into the GameTest base class as a protected static EnterMode, with a short doc comment saying which mode strings it accepts. It lives beside Load, Run and Obj, so every fixture can use it. Another option is a shared static utility class, but the helper calls Load and Run, which GameTest already provides. Putting it there avoids any extra plumbing. The body stays exactly as it is now, including the ternary that treats anything other than "FreeMode" as the mission path. That means callers must pass exactly "FreeMode" or "XMode". The unlock key is built from the mode string, so a typo would silently unlock nothing. The doc comment should make that clear.

In FreeModeTests, every Enter call becomes EnterMode and the local helper goes away. In FuelTests, EnterFreeRun becomes EnterMode("FreeMode") followed by "wait 0.9" and the OnFreeTip call. The 0.2 wait inside EnterMode plus 0.9 gives the same 1.1 of waiting. Whether splitting one wait into two gives exactly the same frame count probably depends on how Host turns wait durations into frames. It should be close enough, but I should check that the free tip is still pending when OnFreeTip is called. SecondXModeLevelLoadsWhenAdded sets isaddxmode2 before entering. That still works, because EnterMode only writes the unlock and first-time prefs.

No new assertions are needed for the refactor itself. The existing free-mode tests already fix the entry state: FreeMode with Camera1, XMode with Camera3, XMode2 replacing XMode when added, and the tip timing of 3.5 versus 4 seconds. The fuel tests confirm the shifted wait still lands before the tip is dismissed. All of them should pass unchanged.